The sampler effects call the source reader and the path sink through members with meaningless short names: msq, pbj, pbk and pbl. Anyone reading a row-copy loop has to look up each one to follow the screen-to-image stepping. The call sites should read clearly, using the descriptive member names that now exist, with no change in behaviour.

RawPixelCopier.CopyRow casts uvf().msq to a PixelSurface and rejects any Depth other than 32. It then primes the sink with pbj at the row's start coordinates plus the uvj/uvk offsets and a count. Each pixel is taken through pbk, which gives the 24.8 image coordinates, and pbl advances the sink after the destination pixel is written. The reader and sink interfaces are being renamed across the project: the source is now Source, and the sink calls are BuildCells, GetFirstPair and Flush. This file has to follow that rename or it will not compile. TileSampler, WeightedBlendSampler and BilinearSampler2 get the same treatment, and BilinearSampler2 also switches to ReadRegion, ReadNext and ReadNextRow.

I could keep the old names as aliases, but that leaves two vocabularies in place. A straight rename is cleaner. The logic stays the same: the same depth check and error resource, the same truncation of coordinates, and the same countdown exit. uvf, uvp, uvj and uvk are not part of this rename, and what they do is unclear to me. The existing row-copy tests should pass unchanged, showing identical output and that a non-32-bit surface still throws NotSupportedException.